The test session helper can only open the sign-in page from the drawer. Tests for other drawer items, such as About Us and My Orders, repeat the landing-to-main-page-to-drawer tap sequence by hand. I want one shared way to reach any drawer item, so that the navigation lives in one place.

Right now `OpenSignIn` on the session taps "Individuals", then "menu.png", then "Sign In". `SignIn` builds on it. The About Us and My Orders tests copy the first two taps inline and then tap their own label. If the route into the drawer ever changes, every copy needs fixing. I could add a sibling method for each item, but the sequence is identical except for the last tap. Taking the item text as a parameter covers all of them, and callers pass whatever selector they already use, whether plain "Sign In" or "label: About Us".

I'm replacing `OpenSignIn` outright rather than keeping it as a wrapper. So `SignIn` and every test that calls it, including the forgot-password, sign-in and sign-up tests, switch to passing "Sign In". I'll also collapse the About Us and My Orders tests. The existing assertions on the resulting pages should keep confirming that each item still lands where it did before.